The localized guide images in the AI recognition settings are looked up as pack resources in the OEM.Themes assembly. These images now belong to the Cashier assembly, so the lookups should point there. Otherwise the localized image and its Chinese fallback can both fail, and the view model's constructor throws.

The method builds the localized image name from the culture and creates a BitmapImage from a pack URI under OEM.Themes, in Images/AISetting. If that throws, it logs the error and tries the unsuffixed default, {imageBaseName}.png, from the same assembly. The comment above it points out that this second load is unguarded, so its failure reaches the constructor. If the images no longer sit in OEM.Themes, both loads fail and the view model cannot be built. I am switching both URIs to Cashier;component and keeping the same folder and file names. I am not adding a further guarded fallback, because the real fault is the assembly name.

The same move affects other view models and views that load Pay, AI, Goods and Setting images. Those need the same edit, including the label fallback that currently points at Cashier.UI. I still need to check that the images are actually included as Resource items in the Cashier project. A test should construct the view model under several cultures and confirm a non-null image, including a culture that has no localized file.